The process log is a comma-separated file, but the detail column is written unquoted. Any comma or double quote in a detail message spills it across several columns and breaks every later field in that row. Each record should keep the detail intact in a single column and stay on one line.

Right now the writer outputs number, quoted timestamp, the result code, then the detail bare, followed by quoted sendto and then useencrypt and attach. The only cleanup is replacing "\n" with a space. That means a detail containing a comma, such as an exception message, adds extra columns. A detail containing a double quote can also confuse a parser. A "\r\n" also becomes a stray "\r" plus a space, which some readers treat as a line break. I'll wrap the detail in quotes the same way the timestamp and sendto already are, and double any embedded quotes as CSV expects. I'll replace "\r\n" before the lone "\n" so CRLF collapses into one space.

I considered dropping commas from the detail instead, but that loses information, and quoting matches the file's existing style. sendto is quoted without escaping, so it has the same weakness with quotes. I'm leaving it alone here. Anything that reads this log probably needs a look to make sure it handles a quoted fourth column. A test should write details containing commas, quotes, CRLF and LF, then check that the row parses into seven fields with the detail restored.